After a work result raises the kizuna level by more than one step, the event-type image description dialog shows, but the tracked highest level ends up lower than the level actually reached. Dialogs and unlocks then fall out of sync with the true kizuna level. The recorded highest level should match the reached level after the dialog.

In the work result screen, when cLvAndEventType is non-null, the code sets the event type on HpDialogImageDescription and requests the IMAGE_DESCRIPTION dialog. It then bumps mbrKizunaLevelHighest by one. The other branch passes mbrKizunaLevelTarget to the level-up dialog, which suggests the target is the level actually reached. If a single result jumps several levels, a one-step increment leaves the highest value behind the target. Any later comparison against the target would then probably fire again or show the wrong state.

I'll assign mbrKizunaLevelTarget directly rather than looping or incrementing. It states the intent plainly: once the dialog is shown, the highest level is the target. I still need to check how the other branch and the surrounding flow update mbrKizunaLevelHighest, so both paths agree. A test should cover a multi-level jump that has an event type and confirm that afterward the highest value equals the target and the dialog is requested only once.